Every scene that builds a reply table (StoryScene, BootScene, MainMenuScene) carries its own identical copy of the logic that turns an id, a name and handlers into a table entry. These copies should be folded into one shared place. Then a fix or change to how replies are wired gets made once, and the scenes can't drift apart.

Today each scene's ReplyTable declares a local function On. It creates a Method_Processor_Syetem.ObjectEvent and adds one listener per handler, in the order passed. Then it appends a Method_Event with the id, name and event to the table. The same block sits in StoryScene, BootScene and MainMenuScene. SceneWiring already holds shared scene helpers such as Set, so the natural home is a static helper there. It takes the table explicitly, because a local function can capture table but a static method cannot.

I'll keep On as a one-line local wrapper in each scene. That way the many On(...) call sites stay untouched and still read tersely, which is better than rewriting every row to pass the table. Behaviour has to stay exactly the same. Handlers must still fire in the order given, and an empty handler list must still add a row with an event that has no listeners. A test should build a table through the helper and check that both hold.